The code in Form1_Load uses local names that mislead readers. The executing assembly is held in a variable named SampleControlTestAssembly, which suggests a test or sample assembly. The printer's queued jobs are held in a variable called theArray in two separate places. Related code elsewhere has the same kind of problem, with misspellings and names that imply the wrong meaning. I want these names to say what they hold so that the start-up logic is easier to follow and maintain. Behaviour must not change.

Form1_Load calls System.Reflection.Assembly.GetExecutingAssembly() and stores the result in SampleControlTestAssembly. That local is used only much later, to load the "ValroVo.Bitmaps.Collapse Down.png" manifest resource for buttonXSmallMode. The name reads like a leftover from a sample control test and hides that this is the running executable. I'll rename it thisExe. The StringCollection returned by GetPrintJobsCollection(Properties.Settings.Default.PrinterName) is called theArray in two places: the unconnected-printer branch and the no-command branch that switches to Printing and ThroughDriver. It is not an array; it is the list of print jobs for the configured printer. I'll name it printJobs in both places.

Each theArray sits in its own block, so giving both the same new name is fine. That holds as long as they stay in separate scopes, and reusing one name is consistent with the current code. I'm only renaming locals. The calls, the Count > 0 checks, the trace text and the resource name all stay exactly as they are. A more aggressive option would be to factor the repeated queue lookup into a helper or cache it, but that would change when the queue is queried, so I'm leaving it for later.

The same cleanup goes on in the related files. There I fix the spelling in errorCounterRFIDFailedProgramming, buttonXTestCutPosition and TOFSensorMode, rename buttonX1_Click to buttonXSmallMode_Click along with its designer wiring, and rename prevQueueInfo to newQueueInfo and printerData to document. Those renames touch fields, members and designer code, so every reference has to move together or the build breaks. A compile check is the main guard. For behaviour, a test should confirm that startup still loads the collapse image and still picks the Printing state when jobs are queued.